The reports each write their own copy of the SQL that computes a document's net (gross less discount) and its VAT from the detail lines. If one copy is edited and the others are not, the reports will disagree. Every report should read these figures one way.

This query pulls each posted sales or return document for a salesman (Operation_ID in 3, 7, 4, 20) between @From and @To. For each one it works out Net and VAT with correlated subqueries on TransactionsDetailsTable keyed by h.Transaction_ID. The operation summary in the reports class repeats the same two subqueries word for word, wrapped in SUM. The risk is drift: someone changes one copy, for example how discount is applied, and the figures stop matching across reports.

I'll move both expressions into protected constants, DocumentNet and DocumentVAT, on the shared base class and concatenate them here and in getOperationSummary. A constant fits better than a SQL view or function because the subqueries are tied to the alias h. That means every caller must keep naming the header table h, which both queries already do. This query probably inherits from that base class, but I need to confirm that. A test should check that Net and VAT come out unchanged, including 0 for a document with no detail lines, since COALESCE covers that case.